In the data viewer, jumping to the last entry of a file can select the first entry of the following file instead. This happens when the next file has an entry at offset zero. "Last" should always land on the final entry that belongs to the chosen file.

Entries are keyed as the file number shifted left 24 bits plus an offset within the file. For PositionType.Last I currently pass (file.no + 1) << 24 to BinarySearchIndex, which is exactly the key of the next file's first possible entry. The upper-bound search lands on the last entry not above that key. So if the next file has an entry at offset zero, its key equals the search key and that entry is chosen. The First path, which uses file.no << 24, is fine and stays as it is.

The smallest fix is to search for one below the next file's start, ((file.no + 1) << 24) - 1. That is the largest key the current file can hold. I prefer this to changing the comparison inside BinarySearchIndex, because First depends on that shared search and I don't want to shift its behaviour. The comment needs updating to match. A file with no entries should still fall through the existing index >= 0 check, though what the search returns then probably needs a look.

A test should build two adjacent files where the second has an entry at offset zero. It should then check that Last on the first file selects that file's final entry.